The imported-page code still uses the old canvas and layer API. It reads the canvas's imported content through `ImportedContentItems` and `PDFImportedContentItem.Content`, and it calls the layer methods `SaveObjects`, `AssignImportedResourceObjectIDs` and `SaveImportedResourceObjects`. The canvas and layer types have since been reworked around imported layers, so this class has fallen out of step with them.

Please bring `PDFImportedPage` in line with the current API without changing behaviour. Imported pages must still merge the resources of the page canvas, the under canvas and any template. Their imported fonts, XObjects and other resources must still be numbered and written exactly once.

`PDFImportedPage` touches the canvas's imported content in two kinds of places. When it builds the resource dictionaries, it checks `Canvas.ImportedContentItems.Count`, `UnderCanvas.ImportedContentItems.Count` and, for an applied template, `template.Canvas.ImportedContentItems.Count`. A count above zero decides whether to splice in `/XObject`, `/Font`, `/ExtGState`, `/Shading`, `/Properties` and the other entries through `CombinePDFDictionaryEntries`. In the collection, object-ID assignment and save passes, it loops from 0 to `m_canvas.ImportedContentItems.Count - 1`, casts each entry to `PDFImportedContentItem`, and takes `.Content` as a `PDFImportedContent` to walk `Resources.FontsReferences` and the other reference lists. Around those loops it calls `SaveObjects`, `AssignImportedResourceObjectIDs` and `SaveImportedResourceObjects` on each of `m_canvas.Layers`.

The canvas now exposes that imported content as `ImportedLayers`. Each entry is a `PDFImportedContentLayer`, which hands over its `PDFImportedContent` through `.Layer`. The layer methods are now `SaveResources`, `AssignIDToImportedResources` and `SaveImportedResources`. The fix is mechanical: switch every read and call to the new names and keep the logic around them untouched. I could add compatibility members on the canvas and layer that forward the old names instead. That would leave two names for one collection, and the next reader would have to work out which one is meant, so I'd rather update the callers.

What must not drift is the `MyBase` versus `Me` split in the dictionary-building code. The comments explain it: `MyBase.CombinePDFDictionaryEntries` merges the page canvas's imported resources. The override in this class merges the under canvas's and must run second, so the strings it splices into already end in ">>" and a line feed. Swapping the two would add the under canvas's entries twice and drop the page canvas's. I'm only changing the `Count` checks that guard those blocks, never which method they call. The same applies to the second dictionary builder, which tests the local `canvas` and then `m_canvas`.

Order matters in the ID pass too. Under-canvas layers and their imported resources are numbered before the base page's resources, and this update keeps that order. I also want a look at the renamed layer methods. `SaveResources` should do what `SaveObjects` did for a layer, and `AssignIDToImportedResources` and `SaveImportedResources` should cover the same objects as before. Otherwise an imported font could be numbered in one pass and not written in the other, which would leave a dangling reference.

Other callers of the old canvas and layer names probably exist across the project and need the same treatment before it builds. The importer has also changed nearby. Objects are now copied by their natural kind, annotations come in as `PDFImportedAnnotation`, and imported separation color spaces carry their `ImportedObject`. None of that changes what this class does with the resource lists, but it is worth keeping in mind when checking the saved output.

A test should import a page, draw imported content onto both the page canvas and the under canvas, and apply a template that has imported content of its own. After saving, the page's resource dictionary should list each font, XObject, graphics state and properties entry exactly once. The page-canvas entries should be present alongside the under-canvas ones. Every referenced object number should resolve to an object actually written in the file. A second case with no imported layers on any canvas should yield the same dictionaries as plain imported pages do today.